The office-building and girl-model lookups in the Attributes component fetch elements through the untyped Array.GetValue call and then cast the result to GameObject. In one place there is also a stray double semicolon, and an Instantiate result gets a redundant "as GameObject". This makes the code noisy, hides type mistakes until runtime, and goes through the object-typed path for no reason. The wanted outcome is that these lookups read as ordinary typed element access, with no change in behaviour: buildings still switch on and off exactly as before, and girl swapping still works.

Where these lookups happen: the building refresh loops turn every entry of OfficeBuildings off and then turn entries 0 through OfficeLevel back on. OfficeUpdate picks OfficeBuildings at OfficeLevel after spending stars. The girl-unlock path takes girlModels at GirlIndex from GirlReset and instantiates it. Each site calls GetValue and casts to GameObject.

The casts compiling at all only tells me the arrays are some Array type. I'm probably right that OfficeBuildings and girlModels are GameObject[], but I need to confirm that before switching to typed indexing. If either were declared as plain System.Array, the indexer wouldn't compile. If either were an array of a base type such as Object, the assignments would need a cast again. Assuming they are GameObject[], direct indexing gives compile-time typing and drops the cast. Instantiate with a GameObject argument already returns GameObject through the generic overload, so the trailing "as GameObject" does nothing and can go. The empty statement after the first GetValue goes with it.

Behaviour should not move. Indexing a GameObject[] throws IndexOutOfRangeException on a bad index, and GetValue on a one-dimensional array also throws IndexOutOfRangeException. So the existing bound assumption still matters and still sits with OfficeUpdate: the comments say OfficeLevel must stay below OfficeBuildings.Length, and I'm not touching that. I'm keeping the other girl-swap steps as they are, including the repeated GetComponent<GirlReset>() calls; caching that is a separate cleanup. A check here should cover three things. After a refresh, exactly OfficeLevel + 1 buildings are active. An office upgrade still picks the building at the new level. Unlocking a girl leaves currentGirl as an instance of girlModels[GirlIndex], parented under girlsList.